Every basic-control style loader (TabControl, Button, ScrollBar, TextBox, CheckBox, Menu, ContextMenu, ToggleButton, TextBlock, ComboBox, Slider and others) builds its XAML context the same way. Each repeats the same setup of service singleton, resource URI and root assignments. The copies are easy to let drift apart. The setup should live in one shared place, and every loader should keep its current behaviour.

In each loader, the TabControl one included, the context is built directly: a new XamlIlContext.Context<Styles> gets the service provider, an object array holding SharedServices.Singleton, and the avares URI. Then RootObject and IntermediateRoot are both set to the root instance. The same three statements appear in every basic-control loader, in slightly different spellings (var versus explicit type, global:: prefixes, a multi-line array in TextBox). Any change to how these contexts are built has to be copied into every file.

I'm adding one helper, CreateBasicControlContext. It takes the provider, the singleton, the URI and the root, and returns the context with both root properties set. I'm keeping the URI as a parameter, not deriving it from a name, so each file's asset path stays explicit. The helper must not push a parent, because callers still do their own PushParent and PopParent pairing. Every loader is switched over, including ones not listed here. A test should check that each loader's context still reports its own URI and has RootObject and IntermediateRoot equal to the passed root.